The data-layer assembly that the forms depend on has been renamed from Sylania_Datos_GT to Fenix_Datos_GT, and the message-box helper from Sylania_Mensajes_Pantalla to Fenix_Mensajes_Pantalla. The search form for Z closings, frmBuscar_cierre_z1, still imports and fully qualifies the old Sylania names, so it no longer builds against the renamed assembly. It needs to reference the new names so the project compiles again. Behaviour stays as it is today: the same locales list, the same numeric-only keystroke filtering on the number and date fields, and the same connection string.

Today frmBuscar_cierre_z1 imports Sylania_Datos_GT.mCONSTANTES at the top of the file. In its constructor it fills a DataTable from "SELECT NUMERO, DESCRIPCION FROM TABLA_LOCALES" using Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). Four KeyPress handlers call KeyPressed with Sylania_Datos_GT.mTiposGeneral.KeyPressedENUM.NUMERICO: txtNumero2, txtNumero1, txtFecha_desde and txtFecha_hasta. Now that the data assembly carries the Fenix_Datos_GT root namespace, every one of these references fails to resolve.

The fix is a straight rename of the namespace root in this file. The member paths below the root (mCONSTANTES, mDB, mTiposGeneral) and the arguments stay the same. I could drop the full qualification and lean on an Imports line for mTiposGeneral. But the other forms in the same sweep, such as frmBuscar_compras_ordenes_compra1 and the cost-of-goods wizard, keep the fully qualified style and only swap Sylania for Fenix. Matching them keeps the rename mechanical and easy to review. I also keep the Integer.MinValue argument to CADENA_CONEXION_SQLSERVER exactly as it is.

I have to catch every occurrence in this file, including the Imports line, because a single leftover breaks the build. Beyond the parts I am touching, any remaining Sylania_ reference in this form's code, its designer file or its resources still needs a look. Across the project, the other forms are getting the same treatment. That includes Sylania_Mensajes_Pantalla becoming Fenix_Mensajes_Pantalla and the oTABLA_* and oFunciones members moving under Fenix_Datos_GT. The project's assembly references also probably need to point at the renamed assemblies, or nothing resolves. A project-wide search for "Sylania_" after the edit is the cheapest way to confirm nothing is missed.

There is no logic to test, so the main check is that the solution compiles cleanly. After that, a quick smoke test of this form: the locales list should populate from TABLA_LOCALES, and the two number fields and the two date fields should still reject non-numeric keystrokes. That confirms KeyPressedENUM.NUMERICO resolves to the same value under the new namespace.